When a character wears several extras of the same kind (for example, multiple "C00003" items), removing a specific one takes off the newest one instead of the one that was chosen. Removing an extra should remove exactly the item selected, so players can take off the item they meant to.

Today Character.RemoveComponent only checks that an item with the same componentName is in the character. It then removes and destroys the last entry in components that has that name, not the instance passed in. With one item per name this makes no difference. With several "C00003" extras, which is the case where extras stand side by side, removing the first one (CD0301) deletes the second (CD0302) and leaves the wrong item on. The fix is to remove and destroy _component itself. I keep the existing IsCompoentInCharacter guard as it is.

The rule test about extras now has a misleading name and expectation. I rename it so it says the removal takes that one. It should pin down that after removing extras[0], the remaining "C00003" item is CD0302. Other code may rely on the old newest-first behaviour, and that still needs a look.